Several end-to-end phone tests for the More menu, shopping/service, transport, parking and map screens are unreliable. They assert on the screen captured right after a tap, but much of that content (sales points, search results, train and bus departures, airport switching, map buttons) arrives from the test server a moment later. The assertions can run against a half-loaded screen and fail, or a "lacks" check can pass before the content it should exclude has even loaded. The tests should wait until the expected content is on screen before asserting or tapping further, so they pass or fail consistently.

Right now each of these tests taps something with phone.Do and immediately feeds the returned screen text to Phone.Shows or Phone.Lacks. That works for purely local navigation, but the screens here fill themselves from the server: the Food & drink list, search results, filtered terminal lists, shopping and service lists, the Kiruna shop details, train and bus journeys, the airport switch on parking, and the map buttons. The snapshot that Do returns is whatever was rendered at that instant, so the outcome depends on how quickly the request finishes.

The Phone helper already offers WaitFor, which returns a screen once a given text shows up. I want each tap that triggers loading to be followed by a WaitFor on a piece of text that only exists once the data is in, and then run the existing assertions against that screen. I prefer this to adding fixed delays, which are slow and still flaky, and to making Do itself wait, because Do cannot know which text marks "finished" for a given screen; the test knows. Where the old assertion was a single Shows on a distinctive string, the WaitFor can simply take that string, for example "SkyCity Sushi", "Kiruna Airport", "Refresh" or "From  Stockholm C  To". Where the fuller assertion includes layout details like "Arlanda Duty Free  Terminal 5  After security", I wait on the short name and keep the full Shows afterwards so the layout is still checked.

The negative checks matter most. Phone.Lacks(screen, "Pier Bar") after searching "Sus" proves nothing if the screen has not yet re-rendered, and Lacks "O'Learys" after choosing Terminal 5 has the same issue. Waiting first for a positive marker from the new state — SkyCity Sushi, Espresso House — makes sure the absence is real. The same goes for the Kista bus case: I wait for Refresh before checking "Departs in" is missing.

Some waits are not about assertions but about not tapping too early. After clearing the search I wait for O'Learys to reappear before tapping All terminals, after tapping Bus I wait for "Travel time" before tapping From, and after picking Arlanda Terminal 2 I wait for the "From  Arlanda Terminal 2  To" header before choosing the destination. Otherwise the next tap could hit a control that is not there yet or act on stale state. On the map, I wait for "] Parking", the last of the map buttons, before looping over all of them.

In the Kiruna shopping case the separate Shows for "Kiruna Airport Shop" becomes redundant once WaitFor requires it, so I drop it and keep the SalesPointDetailsPage and opening-hours checks. For the final Refresh in the bus test, I wait for "Departs in" and then check the route header "From  Arlanda Terminal 5  To"; I still need to confirm against the app that this is what the screen really shows after refreshing, since the earlier steps chose Terminal 2.

Nothing outside the test file needs to change, assuming WaitFor behaves as I expect; I should still look at how it handles a timeout so a missing text fails clearly instead of hanging. The tests themselves should pin down the same behaviours as before — three-character minimum search, terminal filtering, per-airport content, the Flygbussarna gap between Terminal 2 and Kista — just without depending on load timing.